The save and load code for the ID list data is hard to read and risky to change. Version numbers, the OS type and the root-parent marker appear as bare literals such as 108, 101, 1 and -1, in both the write path and the read-time compatibility checks. The same value can drift between the two places. There is also dead and redundant code, and a vaguely named local in the group import loop. I want these cleaned up with no change in behaviour: saved files stay byte-for-byte compatible, and older files are rejected exactly as they are now.

Right now the loader reads the "filever" attribute and rejects anything below 108 with Msg_Error_FileVer_Wrong. It reads "fileverx" and rejects anything below 101 with Msg_Error_FileVer_XML_Wrong. The writer stamps the root element with "filever" 108, "fileverx" 101 and "os" 1. The only link between the value written and the value checked is that someone typed the same number twice. The writer also calls AddXMLChildForIDListMgr with -1 for the root parent, and that number says nothing about what it means. The form that builds CSysKeyData entries is being moved to named order constants at the same time, so this file should follow the same style.

I'll give each magic value a name. The read check on "filever" becomes SAVE_DATA_VER_108 and the write becomes SAVE_DATA_VER. I am deliberately keeping those two apart. The current written version and the oldest version the loader accepts happen to be the same today, but they are different ideas. If the format version goes up later, the minimum should not move with it by accident. The XML sub-version is a single concept used in both places, so one name, SAVE_DATA_VER_XML, covers the check and the write. The "os" value becomes WRITE_OS_TYPE, and the root parent marker becomes DATA_PARENT_ROOT. That name needs to match whatever the child-adding code and the loader compare against for "no parent". I still need to check that they use -1 for the same thing, not just the same number. Whether I add these as new constants or some already exist in the class, their values must be exactly 108, 108, 101, 1 and -1, or the file format changes.

While I'm in here, I'll remove clutter that hides the logic. The writer creates an "element" node into elmAppModuleParentElement and then appears never to use it. I'll confirm nothing further down the method refers to it before deleting it. Since it is never appended to the document, dropping it should not change the output. Two single-use temporaries can be folded into their only use: strInnerText, passed straight to setData, and AttIDData01, passed straight to AppendChild. Neither changes evaluation order in any way that matters.

In the group-import loop, the local named ID holds the result of GetIDDataByCatName and is then used as the new parent for CurIDData. "ID" is too generic next to names like CurIDData and IDItemChild, and it reads like a field or a type. IDDataGrp says what it is: the group folder node. This is a pure rename within that loop body. The logic stays the same: look up the category, create a folder CIDData if it is missing, reparent, then advance CurIDData.

Edge cases are mostly about not breaking things. The comparisons stay strict less-than, so a file at exactly 108 or 101 still loads. The attribute names and the ToString formatting are unchanged. The empty-attribute branches, where the length is not greater than 0, are untouched.

Tests should pin down that a freshly saved file has filever 108, fileverx 101 and os 1 on the root. A save then load round trip should reproduce the same tree, including root-level items and group folders built from the category path. Files with filever 107 or fileverx 100 should still show the matching error message and return false.